Drag-and-drop reordering on our item lists breaks in two ways. If a list's ItemsSource is an ordinary collection of cloneable items, such as an ObservableCollection of a concrete type, dropping throws, because the items are not recognized. Also, toggling the attached drag-drop property on a control never turns it off, and turning it on again stacks duplicate handlers. Drag-drop should work for any such list and follow the property's value cleanly.

In the drop handling, the code casts itemsControl.ItemsSource to IList<ICloneable>. Because generic interfaces are invariant, a collection typed on a concrete class (an ObservableCollection<SomeRow>, say) does not match that cast even when every element implements ICloneable. The cast then yields null, and indexing currentData throws. I'll cast to the non-generic IList instead, which nearly every WPF collection implements, and cast the indexed element to ICloneable. That keeps the existing assumption that ItemsSource order matches Items, since the index comes from scanning Items. A test should bind a list of a concrete cloneable type and check that the drop resolves the right element and that ContainsValue still skips self-drops.

AttachChanged always builds a new FxplrDragDropManager for the control and overwrites its dragManagers entry, whatever e.NewValue is. The comment says the dictionary exists only to silence warnings. So setting the property to false does nothing, and setting it again adds a second set of mouse and drop handlers. I'll add a Detach method that unsubscribes PreviewMouseLeftButtonDown, PreviewMouseMove and Drop. On any change, the existing manager is detached and removed first, and a new one is created only when the new value is true. The dictionary then has a real job, so its comment needs updating. Tests should check that true→false stops reacting to drags and that true→false→true handles each drop exactly once.